In the approvals builder under ZenleMex.Api.Builders, the two methods that fill `RemovedApprovals` and `AddedApprovals` both build their jagged result in a local just called `array`. When reading either method, it is not obvious which result is being built. The locals should have names that say what they hold, and behaviour should stay exactly the same.

One method reads `_task.Approvals`. It makes one entry per step holding the person ids in that step, and a null step becomes an empty array so indexes stay aligned. The result goes into `_result.RemovedApprovals`. The other method fills its array only when `_approvals` has keys. It sizes its array to the largest key plus one, fills any missing step index with an empty array, and assigns the result to `_result.AddedApprovals`. Both hold their work in a local named `array`, which hides their purpose. I'll rename the locals to `removedApprovals` and `addedApprovals` so each matches the property it fills.

This is a pure rename. The loop bounds (`< length` and `<= max`), the null and missing-key handling, and the guard on `_approvals.Keys.Any()` all stay as they are. I'm not pulling out a shared helper for the "fill gaps with empty arrays" pattern, because that would change structure and this work is only about clarity. Other places in the codebase get the same kind of rename, such as `file1` and `registry2`. No new tests are strictly needed. If any exist, they should still show that null steps and missing indexes come out as empty arrays in the same positions.